On the main menu, blacklisted users outside the Chinese build never see the video offer button, even when a video is ready. The blacklist should only withhold the online button in Chinese. The About button also goes from the menu's setup.

Today `UpdateBtnVideo` activates `btnOnline` and wires it to `delOnline` only when `PlatformUtil.Instance.QX_HasVideo()` is true and `OnlineSettings.IsBlackUser()` is false. That couples a plain "watch a video" offer to the ranking blacklist, so a blacklisted player loses the video too. I'm dropping the blacklist term so the offer depends only on a video being ready. The blacklist gate for the Chinese online button should probably live on that path. I still need to confirm that path checks `IsBlackUser` itself, because the updated test expects `btnOnline` hidden for a black user under Chinese. I'm not moving the check into `Start`, because it belongs with the decision it affects.

In `Start` I'm also dropping the `btnAbout.SetDelegate(delAbout)` call and splitting the crowded delegate lines one per statement. I need to check whether `btnAbout` and `delAbout` are still referenced anywhere. The test should fix the Chinese case for both black and non-black users, restore the language in a finally block, and no longer assert anything about the award button.